Several methods in these config and helper classes use throwaway local names like `list`, `str`, `text`, `array`, `mg` and `mm`. They say nothing about what the variables hold, and some methods are long enough that this hurts. A clear case is the static method that collects a region's normal and boss monster info from the region's `_gk.xml`. Rename these locals so they state their contents, and drop the casts that do nothing, without changing any behaviour, return values or error paths.

`GetRegionMonster` creates a `List<AnyItemInfo>` named `list`. It returns that list empty, after logging an error, when the region's gk file does not exist. Otherwise it parses the XML, converts every entry of `AllNormalMonster` and the first `Bossnumber` entries of `AllBossMonster` into `AnyItemInfo` objects, sets `mIsBoss` on the boss ones, and appends them all. Far down the method, `list` gives no hint of its contents, so I'm renaming it `monsterInfos` at its declaration, the early return, both `Add` calls and the final return. Inside the loop `foreach (XmlElement roomNode in Node)` there is a check `(roomNode as XmlElement).Name`. The loop variable is already typed as `XmlElement`, so the `as` cast does nothing, and `roomNode.Name` means the same thing.

I'm keeping this to renames and that one cast rather than restructuring the parsing or splitting the method. A pure rename is easy to review and has no behavioural risk. Reshaping the XML walk would mix readability work with possible logic changes. The same kind of pass applies to other classes: `GetRelicTypeDesc` gets `typeDesc`, `GetFreePlayHeroItemInfo` gets `heroInfos`, the CardPool reader gets `line` and `items`, and `GetSupPinzhiAndTimesByType` gets `supItems` and `supItem`. The explanatory comments stay as they are.

The only real risk is missing an occurrence, especially on the early-return path, which the compiler would catch. There is no new behaviour for a test to cover. The existing expectations should still hold: an empty result for a missing region, boss entries flagged as bosses and placed after the normal ones, and the same CardPool rows routed by token count.